The grid's right-click find test pins too much. It checks the exact screen offset of the find dialog, types search text, and expects a particular next-match and wrap-around order. The test is heavy and breaks on details that are not the contract. There is also a separate test that checks only that the C1 button behaves as a dialog button and keeps its Office2007Blue style. The wanted grid test covers only what matters: right-click opens the find dialog only when BRightSearch is on, on the clicked row, with whole rows selected, and the grid's own selection mode comes back afterwards.

Today the right-click test loops over three row and text pairs. On each pass it right-clicks a cell and records how far the F_HELP_GRID form's Location sits from the cell's bottom-left corner in screen coordinates. It then types a search string into the dialog's only TextBox and clicks its AcceptButton, and asserts the resulting rows 3, 1, 1 and two empty offsets. So a single test mixes three things: where the dialog is placed, how the search walks and wraps through the rows, and whether BRightSearch gates the dialog at all. Any change to placement or to the find algorithm fails it, even when the right-click behaviour itself is fine.

I want a test that checks the gate and the state the dialog sees, and nothing else. I take one fixed cell with GetCellRect(2, 1) and right-click it twice, first with BRightSearch true, then false. Inside the dialog callback I record grid.Row together with grid.SelectionMode and simply close the form, with no typing and no accept. The expected trace is the single entry "2 Row". That pins that the dialog opens exactly once, only on the enabled pass, that the click moved the current row to 2 before the dialog appeared, and that the selection mode is switched to Row while the dialog is open. After hosting, I still assert that SelectionMode is back to Cell. This covers the restore, which now also has to hold when the dialog is just closed rather than accepted.

One edge I rely on is that Ui.OnDialog does not fail when no dialog appears on the disabled pass. The old test already counted on that for "zzz", so the helper probably tolerates it, but I should confirm that. Because the text and accept path is gone, a regression in next-match searching would no longer surface here. That is deliberate, since it is the part I am dropping from this test.

The C1ButtonWorksAsADialogButton test goes too. It mostly checks standard Button behaviour and a C1 VisualStyle default, which is not worth pinning. The same slimming runs through the sibling test files, which drop incidental assertions on ini quirks, card tracks, number parsing and control defaults. So what stays in this file should read the same way: behaviour a caller depends on, not incidental detail.